When a light drifts out of the light manager's reach, its fade sometimes starts over or several fades run on it at once. The intensity then jumps back up mid-fade instead of falling smoothly. A light leaving range should fade out once and steadily over the fade time, with no flicker or restart.

At the moment FadeLight and FadeRange are coroutines that take a light and a target. Each one records its own startTime and steps the light toward the target until (Time.time-startTime)/fadeTime reaches 1.0f. Nothing stops the manager from starting another fade on the same light while one is still running. If a light is checked again before its fade ends, a second coroutine begins with a fresh startTime. The two then work on the light against each other, and the intensity rises partway or starts over. That is probably the "rises, then falls again" I'm seeing.

The simplest guard is a per-manager List<Light> named fading. Each coroutine returns early if the light is already in the list, adds the light when it starts, and removes it after the loop. I share one list between both coroutines, so a range fade and an intensity fade can't overlap on one light either. The risk is that a light stays in the list for good if its coroutine is stopped before it finishes, so the callers still need a look. The test should move a light beyond 50 m, step frame by frame, and assert that the intensity never rises and ends at 0.